The block palette's tabs only show blocks sorted right after a source finishes reading. Blocks that reach a list later, and lists a source gets some other way, appear out of order. Every tab should always show its blocks sorted by its source's BlockComparer.

Today dataWasUpdated copies BlockList, sorts the copy with BlockComparer, and assigns a new ObservableCollection back to BlockList before raising DataUpdated. It only does this when there is a comparer and more than one block. That sorts one snapshot at one moment. Blocks added to the collection afterwards, such as those a source reports when a metadata answer arrives, land wherever they are appended. A list assigned without passing through dataWasUpdated is never sorted. Swapping the collection also probably cuts off whoever still holds the old one.

Sorting belongs where the tab shows the list. The tab host binds each tab's list to a converter that gives a view sorted by the source's BlockComparer, and that view keeps placing blocks that arrive later. So the sorting block comes out of dataWasUpdated, which now only raises DataUpdated, and the class summary should say the tab does the sorting. Keeping both would sort twice and still replace the collection. A test should add blocks after an update and check that the tab still shows them in comparer order.